The header-drawing code for the feed and cost tables in this PDF document is hard to follow. The local variables that hold vertical positions are named after whichever column first used them: "week", "wc", "production", "subProduction". The horizontal divider position is called "xHeight". As a result, drawing "Birds" or a product name at "production", or splitting a product name across "wc" and "subProduction", reads as nonsense. I'd like these positions named for what they actually are, in both header blocks. The rendered output must stay exactly the same. This is a readability cleanup only.

Both header routines draw a grey band starting at MARGINY + MM * 15, one CM tall, with x = MARGINX + MM * 55. They set up the same handful of offsets. "week" is the top of the band. "label" is slightly below it and is used for the spanning captions such as "Arrivals" and "Feed Requirements / Deliveries". "wc" is the baseline of the upper line of a two-line caption. "subProduction" is the baseline of the lower line. "production" is the baseline of a one-line caption. "xHeight" starts at x and moves right by each column's width, and a vertical pen line from the band top down one CM is drawn there after each column except the last.

The trouble is purely naming. These offsets were clearly named after the first column that needed them, "Week Commencing" and some production figure. Now they are reused for birds, age, product names, "Total Weight / Cost" and "Cost per Bird". Someone reading the two-line product split sees "wc" and "subProduction" and has to work out that these just mean first and second line. "xHeight" is even misleading, because it is an x coordinate for a divider and has nothing to do with height.

I'll rename the set in both the feed and cost methods. "week" becomes headerTop, "wc" becomes yFirstLine, "production" becomes ySingleLine, "subProduction" becomes ySecondLine, and "xHeight" becomes xDivider. "label" already says what it means, so it stays, and only its definition switches to headerTop. I considered hoisting these into shared fields or a helper, since both methods compute identical values. That would change structure rather than just names, though, and it is a bigger edit than the readability problem calls for. A straight rename keeps every expression identical and is easy to verify.

The main risk is a missed or crossed substitution, for example swapping yFirstLine and ySecondLine on one of the two-line captions, or leaving a stale reference. A leftover reference would fail to compile, which is useful. A swap would compile and quietly change the layout, so I need to map each use carefully. The W/C caption in both tables uses first and second line. So does the product-name split inside the loop, where line1 goes on the first line and line2 on the second. The cost table's "Total Weight" / "/ Cost" and "Cost" / "per Bird" pairs follow the same pattern. Every single-line caption maps to ySingleLine: Birds, Age, Weeks, Batch, short product names, and Totals. The divider lines all become xDivider from headerTop to headerTop + CM. The comment saying Totals has no divider after it still holds. The Prod{i} rectangles keep their MMH inset and their W - MM width on the single-line path. The two-line path keeps using the full width.

Nothing outside these two methods should be affected, because the variables are local. The _feedCols and _costCols dictionaries and the constants like MM3, MMH and MMQ are untouched.

For testing, the real guarantee is that output is unchanged. The best check is to render both documents with a representative product list before and after and compare the PDFs or rasterised pages. That list should include a short name that fits on one line and a long name that forces the two-line split. If there is any existing snapshot or rendering test for these documents, it should pass unchanged. Otherwise, building the project confirms that no old name is still referenced.